Several names in the order entry page and the code it depends on are misspelled or misleading, which makes the code harder to read and search. The utility that decides whether second-level authentication is required is spelled "Secon" instead of "Second". The order-details property for product type is spelled "Prodduct". In the order entry page, a local variable that holds a scrip's strike price is named as if it held an expiry. The names should be corrected everywhere they are used, with no change in behaviour.

In the order entry page there is a local, strExp, declared next to strBuySell. When the scrip collection is non-null, strExp takes objscripcol[0].StrikePrice. If it is not empty, it goes through CommonMethods.ConvertToRe with a divisor that depends on the market segment and instrument: "10000" for BM with OPTCUR, "10000000" for ICD, DecimalLocator for CD futures and options and for NCDX FUTIVX, and the default overload otherwise. The result is passed to PopulateOrderEntry in the strike-price slot, right after objscripcol[0].ExpiryDate. With a name like strExp sitting beside the real expiry argument, a reader is likely to think the two are mixed up. I'm renaming it strStrikePrice so the name matches its contents and its argument position.

The other two names live in other files. The order-details class exposes ProdductTypeText, filled from dr["product_type"]. In this page it is passed to PopulateOrderEntry when an existing order is loaded for modification. The static helper in FTWebUtility is named CheckSeconLevelAuthStatus, and this page calls it in the mobile path when ConfigManager.CONST_SECONDLEVEL_AUTH_STATUS is "ON". Both are plain spelling errors. I'm fixing them at their definitions and updating the call sites here to ProductTypeText and CheckSecondLevelAuthStatus.

I could leave the old names as obsolete aliases that forward to the new ones. That would spare other callers. But the property is private-set and read-only, and the helper is a small static method, so a clean rename keeps the code simpler. The compiler will report any caller I miss. Reflection or data binding by string name would not be caught that way, so I need to search the project for the literal strings "ProdductTypeText" and "CheckSeconLevelAuthStatus", including markup and binding expressions. Other pages probably call the auth helper at login with blnIsLogin true, and they need the new name as well.

Nothing about behaviour should change. The strike-price conversions keep the same conditions, divisors and order. The empty-string check on the length still skips conversion. The auth helper still returns the registration result at login, and otherwise requires the session status flag as well. The VendorId "4" override that follows in the page is left alone. The property is still filled from the same column.

For the rename itself, the points to check are scope and shadowing. strStrikePrice is declared in the same statement as strBuySell, and only strBuySell gets the string.Empty initializer. The old variable had no initializer either, and it is only read after assignment inside the non-null branch, so definite assignment works as before. I need to make sure no other local in the method is already called strStrikePrice, and that I change every use of strExp, including the one in the argument list.

Testing is mostly about showing that behaviour is unchanged. The project should build with no references left to the old names. A check on PopulateOrderEntry for a BM OPTCUR scrip and for an ICD scrip should confirm that the strike-price argument is still divided by the right factor. Modifying an existing order should still fill the product type from the product_type column. On a mobile request with second-level auth "ON", the decision should still follow registration plus session status, and still be forced to false for vendor "4".